The inventory manager has no operations yet for cartridge types, control lots, or the analyte range rows that belong to a lot. The inventory screens need to do several things. They must add a cartridge type without creating a duplicate name. They must save a new control lot together with its ranges. They must add, edit and delete single range rows, and list a lot's ranges for a given device model. For each range, users enter an expected mean and a plus-or-minus spread, and the low and high limits should follow from those two values. Without these operations the screens cannot manage QC control material.

The manager class currently ends with a lookup that returns device model IDs. Nothing in it handles cartridge types, QCFileDefDO lots or QCAnalyteDefDO ranges. The control lot command handler in the inventory UI service already calls iMgr.AddControlLot, passing a converted lot, a list of range DOs and the DataAccessor. So the manager has to provide that call and its neighbours. Everything should run on the caller's DataAccessor, so one request shares one context.

For cartridge types, I check the store for an existing Name first. If one exists, I return null rather than throw, so the caller can tell the user the name is taken. A new type is saved as Active with CreateTime set to now. AddControlLot stamps CreateTime, attaches the range list to QCAnalyteDefs, and saves the lot so the ranges go in with it. The caller has already resolved the lot's test type, level and device model by name.

Range rows arrive from the screen as strings: a lot number or row ID, an analyte name, a mean and a spread. Add and update differ only in how the row is found. Add builds a new row tied to the lot whose LotNum matches. Update loads the row by the parsed ID and marks it DOState.Updated. The rest is shared, so I put it in one private helper. It resolves the analyte by name, converts the mean and spread with Convert.ToDecimal, sets ExpectedLimitLow to the mean minus the spread and ExpectedLimitHigh to the mean plus it, and saves. Keeping this in one place means add and edit cannot drift apart on the limit arithmetic. Delete loads the row by ID and keeps a reference to its lot before marking the row deleted and saving. It returns the lot so the screen can refresh it. The list call filters on both the lot ID and the lot's device model name.

The failure modes are mostly First and parsing. An unknown lot number, analyte name or row ID throws. So does a non-numeric mean, spread or ID. If two lots share a lot number, First picks one of them, which probably deserves a later look. The duplicate check on cartridge names compares Name exactly, and whether case matters depends on the store. The handlers that call the range methods and the new cartridge call are probably still to be written or adjusted. The lot converters are moving to ControlLotDetailDTO with DataElement fields, and RangeDTOsToDOs must produce rows that can be saved along with the lot.

Tests should cover several things. Adding an existing cartridge name returns null and writes nothing. A saved lot keeps its ranges. Mean 10 with spread 2 gives limits 8 and 12, on both add and update. Deleting a row returns its former lot. The list call excludes rows from another lot and rows whose lot is on a different device model.